The home environment view model no longer compiles against the current framework and resource types. It imports its message resources as though they were a namespace, and it names a confirmation dialog type that does not match the framework's enum. I want it to build again with the same behaviour. When an experiment would exceed the open-experiment limit, it should still ask OK/Cancel and stop on Cancel.

Right now the view model imports Dalsario.Process.Resources.Messages with a plain using directive, as if it were a namespace. It then builds a RalsatraMessage from MessageKeys.Experiments_CannotOpenAllFiles. The resource Messages types are classes, as the Dalsario.Resources one is, so MessageKeys is probably nested inside the class and cannot be reached that way. A using static import of the Messages class brings the nested keys into scope without rewriting every reference. The confirmation call passes ConfirmationDialogType.OKCancel, but the enum member is OkCancel, which is what the menu bar now uses too. I am not inventing a wrapper or mapping, because only the names are wrong and the logic is fine.

I am also making the class partial, matching MenuBarViewModel and the other classes in this sweep. That probably lets members be supplied from another file without touching this one. Nothing else in the flow changes: freeTabs still feeds the message, and a Cancel result still returns before any experiment opens. A test should pin this down: when the limit would be exceeded, the dialog is shown with the OK/Cancel type, and Cancel opens nothing.